The MFA policy view for an organisation ignores which organisation is asked for, so every caller gets the wrong or a generic policy. The "owners and admins" requirement also leaves plain owners out of the impact preview. Both should reflect the actual organisation and include owners.

ViewAsync takes an organisationId but passes an empty argument array to the gateway's "OrganisationSecurityService.ViewAsync" call. The server side never learns which organisation is meant, so the returned MfaPolicyView cannot be correct for a specific organisation. The fix is to pass the id as the single argument. I should still check that the server-side handler expects exactly that one parameter in that position. Separately, Covers maps OwnersAndAdmins to IsAdmin or HoldsPower. An owner who is not flagged as admin and holds no power is therefore reported as unaffected, which contradicts the level's name.

I'm adding IsOwner to that branch. I'm not relying on owners always also being admins, because the row carries IsOwner as its own flag. This keeps the strictness ordering consistent: OwnersAndAdmins covers everything Owners covers, and the PowerHolders branch already includes owners. I'm not touching the other branches. Tests should check that ViewAsync forwards the organisationId to the gateway. They should also check that a row with only IsOwner set is covered under OwnersAndAdmins, and that a row with no flags set is still excluded.